The status editor's bubble-picker setup casts its result to FrameworkElement just to set a margin. The same pattern of needless casts appears across the codebase. It clutters the code and hides the real types. We want these redundant casts gone with behaviour unchanged, so the code reads plainly.

In the status branch of MainWindow, the result of BubblePicker53 is cast to FrameworkElement just so its Margin can be set to 12 top and bottom. The shape is then added to content.Children alongside the font picker and the preview sample. The cast only compiles away cleanly if BubblePicker53's declared return type already exposes Margin. That is probably FrameworkElement or a subclass, and I still need to confirm it before dropping the cast. If the method returns UIElement or object, the cast is load-bearing. The fix would then have to tighten the return type rather than delete the cast, and that would ripple into its other callers.

This is part of a broader cleanup of upcasts and null casts elsewhere, such as Window.GetWindow(...).Content, Effect = null, and the encoder Frames calls. Each one should be checked so that removing it does not change overload resolution. A test only needs to show that the status editor still builds, with the picker keeping its 12-pixel vertical margin.